In Destructible_StatusEffect.Hit, the local variable that holds the struck object's status-effect component is named otherestructibe_fire. The name is misspelled and implies the effect is always fire, even though any status effect can apply. Renaming it would make the contagion logic easier to read and search.

Hit fetches the Destructible_StatusEffect on the struck object. If that object has the same m_statusEffect as this one and is m_contagious, Hit calls OnCatchEffect on it, passing this gameObject. The logic is fine. Only the local name otherestructibe_fire is wrong: it drops the "D", misspells "destructible", and ties the variable to fire even though the comparison is on whatever m_statusEffect is set. I'll rename it to otherDestructible, which describes what it holds without naming one effect. I'm not changing the null check, the matching condition, the OnCatchEffect call or the IActor lookup that follows.

The rename is local to the method, so nothing outside it needs updating. In the same pass I'm fixing the matching misspelling sortedHists in WeaponRangedBehaviour.ProcessHits, a list used for insertion sort, so it becomes sortedHits at every use. No behaviour changes, so a compile and the existing contagion and hit-ordering behaviour are the only things to confirm.